In the example designer, `Find` reads the `Action` member more than once, including inside the predicate that runs for every candidate activity type. This makes the lookup harder to follow and could give inconsistent results if the value is computed on access. The file also carries a redundant `using` for its own parent namespace. Step resolution should behave exactly as before.

`Find` takes the step's element name and reads `Action` to get its `ActionAttribute`. It gathers every plugin type that has `ActivityAttribute`. If the name matches the action's `Tag`, it returns either the activity whose `BelongsTo` equals `Action` and whose `Id` matches the step's ACTIVITY value, or `action.DefaultActivity`. Because `Action` is also referenced inside the `FirstOrDefault` lambda, it is probably evaluated again for each type checked. If it is a property rather than a plain field, the attribute and the comparison could in principle see different values. The bare name is also easy to misread as `System.Action`.

I'll read it once into a local, `actionType`, and use that for both the attribute lookup and the `BelongsTo` comparison. Making `Action` a cached field instead would change its shape for any other callers, which I'd rather not touch. The `using AutoMate.Plugins.ActiveDirectory` is redundant because the file's namespace already nests under it, so I'm dropping it. A test should pin down that a matching tag with an ACTIVITY value still resolves to the right activity type, and that a matching tag without one still returns the default.